Test fixtures that set up DocumentSegmentsModule always hand it a null region manager, so its view registration is never exercised, even on .NET, where a real region manager could be built. Tests should get a real region manager wherever the runtime can load one, and still run on Mono, where it cannot.

At the moment, two test fixtures each build DocumentSegmentsModule themselves with a null region manager. One carries a comment saying the region manager serves only the module's views, which come after its services. With null, the module probably stops once its services are registered, so the view part never runs on any runtime. On Mono we cannot do better, because RegionManager fills WPF controls and will not load. On .NET we can. I will give JoinedModules one shared helper that checks Type.GetType("Mono.Runtime"). When that is present, it passes null. Otherwise it passes a real RegionManager, and both fixtures call the helper and drop their own DocumentSegments using.

The RegionManager construction has to sit in a separate method marked NoInlining. If the JIT inlines it into the helper, compiling the helper may already try to load Prism.Regions on Mono, which is the very failure we are avoiding. Initialize still allows a TypeLoadException or an exception whose text mentions Presentation. Now that System is imported, I can shorten the type name in that check. A test should confirm the module initializes with a real region manager on .NET without tripping Initialize's assertion, and that Mono still runs the suites.